With `originalRotationInIdle` enabled, an object that stops moving snaps to the world identity rotation instead of the rotation it started with. This breaks any object placed at an angle in the scene. At rest it should return to its starting orientation, as the tooltip promises.

Right now, when `originalRotationInIdle` is true and `velocityTracker.Velocity.magnitude` is at or below zero, the component sets `transform.rotation` to `Quaternion.identity` and returns. The existing comment even admits it resets to world identity rather than the starting rotation. So the behaviour contradicts the tooltip, which speaks of "the original rotation". Anything rotated in the editor flips to axis-aligned as soon as it stops.

The fix is to capture the starting world rotation once and restore it at rest. I'll store it in a private `originalRotation` field set in `Awake`, so it's captured before any movement update runs. It stays a world rotation to match how the value is assigned back. Capturing lazily in the update path would risk recording an already-rotated state. I'll also update the comment. A test should place an object at a non-identity rotation, let it move and then stop, and check that its rotation equals the initial one, not identity.